The designer view's drag-and-drop path has no test coverage for colour drops. Dragging a colour from the colour panel onto a block on the canvas should fill that block with the dropped colour and register an undoable step named "Drop Color". Without a regression test, this behaviour could quietly break.

The test class already builds fresh Designer2DView instances with Fresh(), adds blocks with AddBlock and drains pending work with Idle(), but nothing exercises performDragOperation or concludeDragOperation. I want one test that goes through the real drop entry points rather than calling a fill setter directly, because the drop path is where hit-testing, pasteboard reading and undo naming all meet. I put a red NSColor on a named pasteboard under NSColorPboardType using its property list representation. Then I convert a point inside the 100–160 block from view to window coordinates, since a dragging location is probably in window coordinates, and wrap it all in an NSDraggingInfo.

The test should check three things. performDragOperation returns true. After concludeDragOperation and an Idle() pass, the block's fillColor has red near 1.0 and green near 0.0, to two decimal places, so small colour-space rounding is allowed. Finally, the document's undoManager reports "Drop Color" as the undo action name. Checking green rules out a fill that stayed white or some default colour.